On the mobile approval pages, the helper's property checks throw a NullReferenceException when there is no current queue item. Instead, the shopping-cart and approval-history checks should just report false, so the page renders rather than crashing.

Two read-only properties in this helper read UserQueueItem.WorkflowType directly. One compares it to WorkflowTypeEnum.ShoppingCartPR. The other compares it to WorkflowTypeEnum.LineItem and also requires the PO_SHOW_APPROVAL_HISTORY system setting. When UserQueueItem is null, which probably happens when a page is rendered without a resolved queue item, both getters dereference null and throw. Neither property can sensibly be true without an item, so false is the right answer in that case.

I'm putting a null guard at the front of each boolean expression instead of throwing or building a placeholder item. Because && short-circuits, the setting lookup for approval history is also skipped when there is no item. Other members of the helper that read UserQueueItem probably need the same check, so I'll look at those too. A test should assert that both properties return false with a null UserQueueItem. It should also confirm they still return true for a ShoppingCartPR item, and for a LineItem item when the setting is enabled.